The code still depends on the old IpPbx CDS client assemblies (IpPbxCDSClientLib, IpPbx.Configuration.Model, IpPbxBLOB32 and related libraries), even though PBX access now goes through SWConfigDataClientLib. The project should build and run without those legacy references. Token handling and the Swyx REST calls should behave as they do today, and log codes should keep their current numbers.

This file still imports Configuration, IpPbxCDSClientLib and several SWConfigDataClientLib proxy namespaces: CallForwarding, Contacts and SecSettings. The token and REST helpers here probably use none of them. The helpers only need Admin, Files and GlobalConfig, plus the SQL types. Once the legacy assemblies are no longer referenced, the Configuration and IpPbxCDSClientLib imports stop compiling, so I drop them, and the three unused proxy imports with them, rather than keep the references alive.

The other pages have the same problem, and some of them also lean on constants that likely came from the removed libraries. Those are the reporting result codes, the log message codes, the trace levels and the login log levels. I'd rather define small local copies with the same numeric values than keep an assembly around just for a few enums. That also keeps existing log entries comparable. Where a type name could now resolve ambiguously, as GlobalConfigItems might, I qualify it fully.

In the same pass, get_registry_swyxapiuserdomain takes a second boolean. What it controls still needs a look in the helper itself. The two calls here are the domain suffix in get_accesstoken_for_swyxon_and_onetimeuse and the check that picks the tenant/users URL. Both pass false, which I expect keeps today's behaviour for these paths, but I should confirm that.

A test should pin down three things. The project builds with none of the IpPbx assemblies referenced. A login name without "@" still gets the configured user domain appended. The user list still goes to the tenant/users endpoint whenever a user domain is configured.